Each issue-patch handler names the same issue columns differently. Next-action owner alone appears as OwnershipUser, NextActionIid, NextActionAssignedToId and NextAssignedTo. Substatus, priority, project and department are similar. Handlers can fail to recognise each other's updates. I want one consistent set of column names that tracks the underlying issue columns, with the orchestrator tests updated to match.

Today the substatus rules, the global cascade handler, the history handler and the audit switch each compare against their own column name. The rules use SubStatus and OwnershipUser. The cascade handler uses SubstatusIid, NextActionIid and PriorityIid. The history handler uses NextActionAssignedToId, and the audit switch uses NextAssignedTo. So an update built in one place may not be matched by a handler that checks a different name for the same column. I am settling on names that follow the column: SubstatusId, NextActionedToIid, AssignedToIid, ProjectId, RespDeptId, PriorityId, IssueTypeId and CauseId. The orchestrator test moves with them, and its custom-field assertion now reads SpecFunc1. I am renaming rather than adding aliases, because aliases would keep the ambiguity alive.

Every consumer of PatchIssueColumn has to move together, including files I haven't touched yet, so I still need a project-wide search for stale names. The orchestrator test should confirm that UpdateBaseIssue receives SubstatusId with 7, NextActionedToIid with 3 and SpecFunc1 with "O''Hara", all in PatchCategory.Issue. It should also confirm that the escaped note text and the single string user-defined field at index 5 are unchanged.